On the agent data-update screen, switching the status filter back to "all" should show the current requests held on the server. Today that is not covered by any test, so a new request added on the server could go unseen without anyone noticing. Add a test that ensures choosing "all" fetches fresh data.

The data-update list (listViewPengkinianDataAgen) is filtered through the cboStatus picker. I want to be sure that picking index 0, which I take to be "all statuses", fetches again from the server. It should not just re-filter whatever was loaded when the screen opened. The existing P-series tests cover opening the screen and submitting, but nothing checks for a stale list after the server's data changes. I still need to look at how the screen handles the selection change to be sure it really reloads.

The test logs in as 1001 and opens the screen with OpenKeagenan(0). While holding Server.State.Lock, it clones the first request, gives it the new number PD20250101009 with STATUS_PENGAJUAN "0", and appends it to agentUpdates. It then picks index 3 first, so that picking 0 counts as a real selection change. The test asserts three rows and the new No Pengajuan. Taking the lock keeps the fake server's state consistent while the device is running.